The bookmark insert functions build the bookmark folder path by appending a hard-coded backslash. When the code runs where the separator is not a backslash, as under the new test harness, the folder files do not resolve. The insertion should find the bookmark folder's files on whatever platform the code runs on.

In both bookmark-insert routines, after checking the folder, the code appends a literal backslash to bookdir. It then walks the control list from axHwpCtrl.HeadCtrl and joins bookdir with a file name, taken from each bookmark's name or, for a named bookmark, passed in as an argument. A fixed backslash only works on Windows. The new BookmarkTests write files under hdbbook/ and books/ through a working-directory helper, so the joined path probably needs the runtime's own separator to resolve. I'll append Path.DirectorySeparatorChar in both places. Switching to Path.Combine would also work, but then I'd have to change every spot that concatenates onto bookdir further down. Keeping the trailing separator leaves those concatenations untouched. I still need to confirm Path is in scope through a System.IO using.

An edge case is a bookdir that already ends in a separator. The doubled separator it produces is usually harmless, and that case behaves no differently than it does now. The tests should pin down the results directly. The default folder should give "head A mid table [keep] [keep]". An explicit "books" folder should give "head other mid [keep] [keep]". A missing folder such as "nodir" should return false.